Entering a quote from the keyboard should work the way staff actually type it: fill in a line's cells one after the other, pressing Enter after each, then carry straight on into the next line. Today this flow isn't covered, and lines typed this way can't be relied on to reach the database intact or without message boxes. Two lines such as a lounge and a hall carpet, each typed this way, should save as two quote items with the right room, item, length and width, and no message boxes.

The quote form's item grid, grdQuotes, holds a DataGridView among the child controls of its first child control. Room and Item cells seem to be edited either through the grid's own EditingControl or a separate visible ComboBox hosted in the grid's controls, so a test has to handle both. Existing tests arrange data with Arrange_Carpets and check saved rows through Rows, but none drives the grid the way a keyboard user does, one cell at a time ending each with Enter. Enter is handled as a dialog key, so I reach ProcessDialogKey through reflection and invoke it on whichever control has focus. That is the editor when the cell gets a value, otherwise the grid itself. Sending real keystrokes would need a focused window and would be flaky.

The test walks ColumnCount cells per line and reads the header of the current cell each time. That pins down the behaviour I want: each Enter moves exactly one cell to the right, and after the last column it lands on the first cell of the next new row. If Enter skipped a cell, stayed put, or jumped down a row, the values would land in the wrong columns or the second line would overwrite the first. Cells the line has no value for are passed over with Enter alone, so blank or computed columns must not block the move or raise a prompt.

After btnSave I expect two tblQuoteItem rows ordered by qitItemID. Their location, package item ID, length and width should match what was typed, with 4.5 and 3.2 kept as given and 5 and 4 as whole numbers. boxes.Shown must also be empty, so no validation message fires partway through. Any form or grid code that makes this pass probably still needs a look.